In HairRenderer, the local that pushes each hair point back along its root direction is called shadowOffset, but it has nothing to do with shadows. It is a positional shift, so the name misleads anyone reading or tuning the hair placement. Rename it to describe what it does, with no change in rendering.

Right now the code takes rootDirection scaled by 0.04f and adjusts it by hair kind: halved for beards, zeroed for mustaches, and multiplied by 1.1f for afros. It then subtracts the x and y components from position. The comment above the block already says it shifts the whole hair back along its initial direction, yet the variable is named shadowOffset. That suggests shadow rendering, which this block does not do. I'll rename it to backOffset so the name matches the comment and the actual effect.

This is a pure rename inside one method. The arithmetic, the beard, mustache and afro branches, depthFactor, the isShaved case and the z computation all stay as they are. Since the variable is local, nothing outside the method should reference it, but I'll still check for a field or other identifier called shadowOffset that could be confused with it. No new test is needed. If hair positions are already covered by a test, it should still pass with identical output.